The per-object string encryption hook on the security handler is named SearchView. That name says nothing about what it does, so callers that write literal and hexadecimal strings during save are hard to follow. The call sites and the override should say plainly that they encrypt data.

In this writer, the byte array for a literal string, if it is not null, goes through saveContext.AllocateCommand.SearchView(data, (int)objectNumber, 0) before InsertDockingPane writes it. The hexadecimal string writer makes the same call, and its own comment already says "Encrypt given string". In the security namespace, one handler overrides SearchView and just returns the data unchanged, so it does no encryption. The method's behaviour is fine; only its name is misleading. I will rename it to Encrypt, keeping the same signature (byte array, object number, generation number), so nothing changes at runtime.

The rename has to reach every place at once. That means the abstract or virtual declaration on the base handler, every override, and every caller, or the build breaks. I still need to check the other handlers and any other string or stream writers that call it. The null check here stays as it is: a null array skips the call and is written as "()". A test should save a document with and without encryption and confirm the string bytes come out the same as before.